In the sandbox creation progress step, the value that comes back from the create call is held in a local called `path` and read back as `tuple.Item2`, even though it is the restriction text shown to the user. That misleads anyone reading the code. The wanted outcome is names that say what the value really is, with the finished text that users see staying exactly as it is.

The progress view model calls `_sandBoxService.CreateSandbox` on a background task and returns a tuple of the result flag and an out value. That out value is named `path` and is read later as `tuple.Item2`. The surrounding code only ever appends it to the "SandboxCreateSecurity" text, after a blank line and only when it is not empty. So it is a restriction or security message, not a path, and the comment calling it the "returned path" is misleading too. I name the out variable `restrictionMessage`, name the tuple `outcome`, and read the element by its name instead of `Item2`. I also drop the `message` local and pass `Resources.SandboxCreateSecurity` straight to `AppendLine`.

Behaviour must stay the same. The `result is false` branch still sends the FailedCreateSandbox notification and sets `FinishedText` to that failure text. The null-or-empty check still controls whether the blank line and the message are added. The duplicate and create sandbox view models and the additional-info builder get the same kind of tidy-up, so naming stays consistent across the wizard. A test should pin down that `FinishedText` is the security text and a line break alone when the service returns an empty message, and the security text, a blank line, then the message when it returns one.